Both COMToNetWrapper overloads throw Rad2dException when a wrapper lookup or cast fails, even when the caller passes false to say it does not want exceptions. NetWrapperToCOM already honours its flag by returning null. COMToNetWrapper should do the same, so callers can opt out of errors consistently in both directions.

Right now the catch blocks in both COMToNetWrapper overloads, the one taking just the object and flag and the one also taking an int, always rethrow Rad2dException("Cannot return .NET Wrapper for the COM Object"). They ignore bCanThrowException. The existing comment even admits the rethrow ignores the flag. NetWrapperToCOM's catch already wraps its throw in an if on the flag and yields null otherwise. The fix is to give both COMToNetWrapper catches that same guard. I'm choosing to mirror the NetWrapperToCOM shape rather than invent something different. When the flag is false, the catch falls through and the method presumably returns null. I should check that each overload's path after the catch really returns null rather than a partially set value.

I also need to fix the stale comments. One is the COMToNetWrapper note about ignoring the flag. The other is the "Unlike COMToNetWrapper" wording in NetWrapperToCOM. The test gets renamed. It should pin down both sides for each overload: the default flag still throws, and an explicit false returns null when given a plain object.